Registering the dictionary client components fails when the configuration has no DictionaryServiceSettings or SysParamServiceSettings section, even when every application has its own settings section. Setups that rely only on per-application sections should register and work, so those shared sections can be omitted.

Right now RegisterDictionaryClientComponents binds each shared section once with Get<T>(). When the section is absent, the bound value is null. It then passes that value to the AddSingleton overload that takes an instance, and that overload rejects null. So registration throws before BuildUrl ever gets a chance to fall back to the per-application setting. The fix is to register each settings type through a factory that returns the captured value. A factory can produce null where an instance cannot. I keep the single bind at startup and don't make the settings required, because the null case is meaningful: BuildUrl should still fail only when there is no per-application setting either. I'll update the comment to say why a factory is used.

One edge case is worth noting. A consumer that resolves the settings type with GetRequiredService would now get a failure at resolve time, not at registration, so the client's own constructor handling of a null value probably needs a look. For the test, I'll use a configuration containing only the application id's ServiceBaseUrl, pointed at the test host's URL, which the fixture therefore has to expose. Then I'll check that the scoped client resolves and finds a parameter created for that application.